On the profile's masters stage panel, the highest rank shows an ordinal even when the player has no highest rank yet (value 0), so it shows something like a "0th" rank. It should show "----" in that case, the same as the last rank does.

Right now the panel reads `last_rank` from `mastersStageHA` and checks it against 0. A non-zero value is formatted with `StringUtil.LocalOrdinalNumString` using "SystemMsg_Rank", and 0 becomes "----". `highest_rank` skips that check and is always run through the ordinal formatter. The comment even says so. A player who has never ranked therefore gets a formatted zero rank in the highest field and a placeholder in the last field.

I'll read `highest_rank` into a local and use the same check against 0. I'm writing it as a conditional expression instead of copying the if/else block, because it's a one-line assignment and the meaning is clear. I'm not pulling out a shared helper for just two fields. The comment needs updating so it no longer says highest rank is always formatted. Negative values still get formatted, as they do for last rank. A test should check that 0 gives "----" and that a positive rank still gives the localized ordinal.